The scheduler's log messages are tagged with categories that don't match what they describe. Routine scheduling chatter, such as "Scheduler Idle...", "Before PrepareAction for …" and "Starting …", goes out under the communication category. Work-package failures, like a removed reagent or an unhandled exception in PerformAction, go out under a bare error bit. So anyone filtering the log to follow scheduling can't isolate it, and communication traces are cluttered with scheduler noise. These scheduler messages should be filed under the project's consolidated log filters: scheduling activity under scheduling, and package failures under general. That way the log filtering means something again.

Right now the scheduler loop calls LogMaster.AddToLog with LogBitMask.Communication in three places: when it goes idle before its WAIT_BETWEEN_LOOPS_MS sleep, just before PrepareAction on a work package, and after handing a package to ThreadPool.QueueUserWorkItem. None of these is communication. They are scheduler bookkeeping that just got tagged with whatever bit was at hand. The work-package thread wrapper logs its two failure paths with LogBitMask.Error. One is the reagent-removed catch that raises a NoReagentError at FatalHardware level. The other is the general Exception catch that files the PerformAction exception report.

The project is moving from the old assorted masks (LogBitMask, LogType, LogMaster.Details) to a single set of named filters on LogMaster. The neighbouring changes already use them: Filter_Scheduling for requesting control-sample work, Filter_General for autocontrol analysis, and Filter_Calibration, Filter_Extended and Filter_ProductionTest elsewhere. For this file, the natural mapping is Filter_Scheduling for the three loop messages and Filter_General for the two failure messages. I considered keeping a dedicated error filter for the catches. But the error report itself already goes through theErrorHandler.AddErrorReport, so the log line is a companion trace. General matches how the related scheduling code treats its sample-analysis messages. I only change the first argument. The message text, the surrounding control flow, the SchedulerIdle.Set() guard and the cleanup reached on every path all stay as they are.

One thing still needs a look. The calculations code casts the new filters with (ulong), while the scheduler code here passes them uncast, as it did with LogBitMask. I need to confirm that AddToLog has an overload, or an implicit conversion, that accepts the filter members' type without a cast. Otherwise this won't compile. Once the whole migration is done, any leftover LogBitMask references elsewhere should be found. If the old enum is being retired, those must move too.

For testing, the useful checks are about routing. With only the scheduling filter enabled, the idle, prepare and starting messages should appear and the failure messages should not. With only the general filter enabled, a PerformAction that throws should still produce the "Unhandled SW exception in Manager.PerformAction(..)" line. The error report and the removal of the package from the running list should be unaffected. With only the communication filter enabled, none of these scheduler messages should appear any more.